When the robot answers a landing-page visitor, that single reply never reaches the Baidu AI service. Only the batch of recent messages is sent. The single message should go to the AI service the same way the batch does, so the AI side sees every robot reply for landing-page chats.

For landing-page chats, DaoLandPageServer only knows how to send a batch, through SendSyncMsgDataListToBaiduAIServiceBatchForLandPage, which takes a BaiduAIMsgModel. The one-message path in DaoRobot_BaiduAI.SyncMsgDataToBaiduAIServiceOne queues a loose JObject instead, holding cid, sessionid, keyword and chatmsg. Nothing on the landing-page side takes that shape, so the message is probably dropped. I don't want a second HTTP posting routine. Instead I turn the single message into a model holding a list of one and hand it to the existing batch sender. That way the endpoint, fields and retry behaviour stay identical. The conversion, GetOneMsgModel in DaoRobot_BaiduAI, is internal static and so far used only by this wrapper. It returns null for non-JObject input or when the session's chat is gone from the pool. My wrapper simply skips a null model.

To add the method in its own block, DaoLandPageServer becomes partial. The same happens to DaoRobot_BaiduAI, and DaoBdtgServer gets a similar sender. The batch sender probably checks for an empty siteid, cid or sessionid itself, but that still needs a look. A test should check that a pooled session yields one send with a single "operator" message stripped of HTML. It should also check that a session missing from the pool sends nothing.